Several phone test classes each carry their own copy of the same login steps: fill in ProjektNrEntry, BenutzernameEntry and PasswortEntry, then tap Anmelden_Button. These copies differ only slightly. The steps should live in one shared place, so a change to the login page is fixed once and not in every test class.

In LoginPageTests, LogIn types the three entries, taps Anmelden_Button and then passes the result through AnswerAlerts. LoginTests has the same body without AnswerAlerts. IdCardTests, PushTests and AccountListTests also call StartPhone first, and AccountListTests then polls with "wait 1" until MensaOrderPage appears. The shared core is the four Run calls that end with the tap. I'll put that core in PhoneTestBase as a protected LogIn that returns the screen after the tap. The extras stay in each class, because each caller needs them differently.

A base-class LogIn clashes with the private ones of the same name, so the local helpers need new names. Where a helper also starts the phone, StartAndLogIn says what it does. Here the variant that answers alerts becomes LogInAnswered, and the alert test calls it. Behaviour should not change at all. The alert test should still see the expected alert text and then end on LoginPage.